In the WLAN manager, the profile list stops responding properly after a profile is added or removed. On Mono, clicking a row afterwards no longer selects the profile under the mouse. Every add and remove should leave a list that takes clicks and picks the right profile.

Today getProfiles already unbinds dgProfiles before clearing m_dtProfiles. The comment there says Mono's grid cannot change rows once rows are added to its empty table. The reload never clears the grid's own selection, though. Mono's grid keeps its selected rows through a new binding, so an old row index carries over into the fresh data. The add path is worse: it adds a row to the bound table and then only calls Refresh. That is exactly the case the getProfiles comment warns about. So on each reload, while m_intRowIndex is still at or above zero, I unselect that row first. In the add path I unbind before adding the row, then bind again with SetDataBinding to m_dtProfiles.DefaultView. Refresh alone cannot work here, because the problem is the binding, not the painting.

A test should start with no user profiles, add two through the profile dialog, and click the second row. m_strCurProfilePath should then be Cafe.xml. It should then remove that profile, check the file is gone, and click row 0 to get Home.xml. The clicks go through OnMouseDown, OnMouseUp and OnClick on the cell bounds, so they behave like a real mouse. The test reuses the typing helper from the profile tests, which has to become internal.